When synchronize, save or close runs in the background while no project is open, the long-running operation it announced is never marked as finished. Anything that later waits on that operation can block indefinitely. These three calls should end their operation cleanly even when there is nothing to do, so later work is not held up.

Each of the three methods starts by calling LongOperationWaiter.Wait with its own guid (SynchronizeGuid, SaveGuid, CloseGuid). It then returns at once if CurrentProjectEnvironment is null. When the method runs with runningAsync set, the caller has probably already marked that guid as the current operation and expects the method to clear it when done. The normal path probably clears it in a finally block after the try. The early return skips the try, so nothing clears the guid and the next Wait on it can hang.

I'll keep the early exit. Before returning, and only when runningAsync is true, I'll call SetCurrentOperation(false, guid) with the same guid the method waited on. The synchronous path never set an operation, so it stays as it is. Another option is to move the null check inside the try so the existing cleanup runs. That would also change how the synchronous calls behave, and it depends on what the try body assumes, so I'd rather make the smaller fix. I still need to check that the finally block really clears the guid. A test should start each of the three operations asynchronously with no project open and then confirm that a later Wait on the same guid returns.